Filtering on a value that contains a percent sign or underscore fails whenever the filter uses a plain comparison such as equals instead of a LIKE match. The generated SQLite query is rejected as a syntax error. These filters should run and return the matching rows, the same as filters on ordinary values.

Right now the where-clause builder enters its escaping branch for any non-empty filterValue whenever the operator is not FilterOperator.PathEquals. Inside that branch, if the value contains "%" or "_" (or the operator's string form contains "%"), it probably appends an ESCAPE clause and escapes the wildcards. That only makes sense for LIKE. After a comparison such as "= @value", SQLite rejects ESCAPE as a syntax error, so an equality filter on a value containing an underscore breaks the whole query.

I'll also require that EnumUtils.GetEnumStringValue(filterOperator) contains "like" before entering the branch. That keeps the fix to the single spot where the choice is made, and I don't need to list every comparison operator. It relies on the enum string values using lowercase "like", which I still need to check, including NOT LIKE variants. A test should cover an equals filter on a value with "_" returning the exact row, and a like filter on "%" still being escaped.